The conventional channel screens have no shared rule for which controls a radio supports. Talkball backlight, fixed power, call-select alternating tone, external data, bandwidth, power and voice mode need to appear only for the radio families that have them. Bandwidth choices also need limits: a P25 channel uses C4FM only, and an analog channel offers Narrow, plus Wide only when the channel's transmit frequency is at or above 806 MHz. Without this, users can set options their radio cannot use.

The rules helper already decides other channel controls from a control id. For example, `setupNpspacControl` takes a `SetControlsID` value, preference and option flags, and the tx and rx frequencies as doubles. The conventional channel view models need the same kind of answer for seven more controls, in the order `SetControlsID` gives them. So I want one method that takes the control id and both frequencies, and switches on the id.

The radio comes from `bxs(null)`, cast to `Radios`. The name is unclear, but it appears to return the current personality's radio. From there the `CommonFunctionalities` predicates decide most cases. XG portable enables ids 0 and 1. Any XG enables id 2. XG mobile or Unity mobile enables id 3. Power (id 5) is everything except XG mobiles. Voice mode (id 6) is XG portable or XG mobile. Bandwidth (id 4) depends only on tx at or above 806. Any unknown id returns false, so a new control stays off until someone adds a rule for it. The rx frequency is passed in to keep the signature parallel with the NPSPAC rule, but no current rule uses it.

Bandwidth needs a second, per-value check that takes the tx frequency as a string. I rely on the existing `ConvertToDouble`, whose result for text that does not parse I still need to confirm. P25 excludes Wide and Narrow, leaving C4FM. Analog allows Narrow always, and Wide only at 806 or above.

The view models will have to re-query these rules. The conventional TxFreq setter raising `IsBandWidthListEnable` should cover that. Tests should cover each id across XG portable, XG mobile, Unity mobile and another radio. They should also pin the 806 boundary (805.9 versus 806), an unknown id, and the P25 case rejecting Wide and Narrow.